On an X server that names no primary screen, such as Xvfb, SystemParameters.WorkArea comes back empty. Anything sized from the work area then gets zero height. WorkArea should fall back to the display's first screen in that case, so windows size sensibly there too.

WorkArea reads Screens?.Primary through the main window, or through a probe window that is never shown when there is no main window yet. It returns the primary screen's WorkingArea converted with that screen's Scaling. When the display marks no screen as primary, Primary is null and the property yields default, an empty Rect, even though a usable screen exists. A headless X server with a single screen hits exactly this case, which is probably why window sizing breaks there.

The smallest fix keeps Primary as the first choice and only falls back to the first entry in Screens.All when Primary is null. Machines with a primary screen behave as before. If Screens is null or the list is empty, the result is still default. The doc comment needs to describe the fallback. In the command-line test I want to pin the window height read from the report to 810, which is 90% of the 900 that the single unnamed Xvfb screen provides.